When a player cancels an online matchmaking search through the proxy, the client sometimes shows an online error instead of quietly going back to the ranked panel. The cancel is deliberate and should end as a cancel. It should return the player to the ranked panel with its find-opponent button, with no error text. A regression test should cover this flow.

In ProxyMatchmakingService's polling loop, ThrowIfCancelled(requestVersion) runs at the top of each iteration, before DelayAsync(statusPollIntervalSeconds) and GetStatusAsync. If the player cancels while the delay or the status request is in flight, the loop goes on. It fetches a status for the ticket this client just cancelled, and ValidateTicketStatus probably treats that "Cancelled" status as a failure. That surfaces as onlineErrorText rather than a clean cancel. I'm moving the cancellation check to after GetStatusAsync and before ValidateTicketStatus. That way any poll that straddles a cancel ends as a cancel. Keeping a check before the delay as well is possible, but the check after the status call already covers that case. A cancel before the delay only costs one extra poll, and that poll is then discarded.

The test builds the client scene in ProxyServer mode and navigates to findOpponentButton. It waits for the "Looking for match..." status, then clicks cancelButton. Polls run about a second apart, so within 3 seconds the loop will have read the cancelled ticket. The test asserts that onlineErrorText never appears in that window and that RankedPanelController/findOpponentButton is on screen.